When a fluffball drowns, it should keep drifting upward under lighter gravity for as long as it stays drowned. Today the upward push is applied for only one frame, so it barely rises. The drowning sound should still play only once.

In the drowned branch, the `drownOnce` block applies `rb.AddForce(Vector2.up * Time.deltaTime * 55)`, sets `gravityScale` to 0.05f, plays the `AudioSource` if `canPlayDeath`, and then clears `drownOnce`. The push is scaled by `deltaTime` and happens on a single frame, so it is tiny. After that frame only the reduced gravity is left, and the body does not float. The fix is to stop clearing `drownOnce` here, so the force and gravity are applied every frame while drowned. Once `drownOnce` stays set, the sound needs its own one-time guard, so I add a `playDeathOnce` field. It probably needs declaring elsewhere and resetting wherever `drownOnce` is reset.

I also need to check whether any other code relies on `drownOnce` becoming false after the first frame. A test should confirm two things while drowned: the upward velocity keeps building over several frames, and the audio plays exactly once even if `canPlayDeath` is already true when drowning starts.